When an import file holds several slips, the importer has no way to tell where one slip ends and the next begins. Records that share a store number and machine number (店番・号機) belong to the same slip, so the import needs to detect that boundary to handle each slip as a unit.

Right now frmMT0103B reads records one at a time and checks or adds each on its own. Nothing remembers the previous record, so a change of slip key goes unnoticed. I'll keep the last key in a form-level field and add a small check that builds the key from fields 1 and 2 of the row array, joined with a comma so values can't run together. The check returns True only when a key was stored before and it differs from the current one, then saves the current key. That way the first record never counts as a break. Keeping this state inside the check, rather than comparing in each caller, keeps the add routine simple.

Two edge cases. The field starts as "", so it has to be reset before each file, or the first record of a new file is compared with the last one of the old file. Also, a real key is never empty, since it always holds the comma, so the "first record" test cannot misfire. I still need to work out where the read loop calls this and what it does on a break. A test should show no break on the first record, no break within one slip, and a break exactly where the store or machine number changes.